The file list in the main window refers to its columns only by bare position numbers. Restoring and saving column widths, taking the file name for copy and move, and the sorter's check for the "KB" size column all assume a fixed order: file name, size, kind, update date, attribute, version. Nothing ties a number to its meaning, so the code is hard to read. If a column is ever inserted or reordered, one missed number would make copy or move use the wrong text or break size sorting. Each column should be referred to by a meaningful name, with behaviour and saved settings unchanged.

Today the main window reaches into lsvCopyFromFiles with literal indices. At startup six try/catch blocks read LISTCOLUMNWIDTH1 through LISTCOLUMNWIDTH6 from objAppSR into Columns[0] through Columns[5]. Each one falls back to LIST_COL_WIDTH_1 through LIST_COL_WIDTH_6 when the read fails. When the window closes, and only if it is not minimized, the same six widths are written back through objInnerWC. The copy and move handlers build source and target paths from SubItems[0].Text of each checked item. Separately, the list sorter's Compare treats col == 1 as the size column: it strips " KB" and compares the values with Convert.ToDecimal.

The problem is not wrong behaviour but hidden coupling. The fact that index 0 is the file name and index 1 is the size lives only in the reader's head and is repeated in two files. Suppose someone inserts a column before size. The sorter would then try to convert the wrong column's text to decimal, which throws on non-numeric text. The copy and move loops would silently combine paths from the wrong sub-item.

I'll give each column a named constant on MainWindow: LIST_COL_FILENAME, LIST_COL_SIZE, LIST_COL_KIND, LIST_COL_UPDATE_DATE, LIST_COL_ATTRIBUTE and LIST_COL_VERSION. Their values must match the current order exactly. The sorter refers to MainWindow.LIST_COL_SIZE, so these must be constants that the comparer class can reach, not private members. I considered an enum, but Columns[] and SubItems[] take ints, so every use would need a cast, and the comparer's col is already an int. I also considered collapsing the six width blocks into a loop that builds the registry key from the index. That removes repetition but keeps the index arithmetic implicit, and it would tie key names to positions even more tightly. Keeping the explicit blocks with named indices is clearer.

The registry key names LISTCOLUMNWIDTH1 through 6 and the default-width constants stay as they are. Widths users have already saved therefore keep landing on the same columns, provided the constant values match today's positions. The key names are now only labels; if columns are reordered later, the mapping between key and column will need a deliberate decision. The minimized-window guard on saving is unchanged. The File.Copy overwrite flag and the delete-then-move logic in the move handler are also untouched; only the sub-item index changes.

Other places probably also index columns numerically, such as where the ColumnHeaders are created and where ListViewItems and their sub-items are filled in. Those still need a look so that construction order and the constants cannot drift apart. Any other caller that passes a column number into the sorter is worth checking as well.

A test should pin down a few things. Saved widths round-trip to the same columns, and missing keys fall back to the default widths. Clicking the size column still sorts numerically, so "12.5 KB" sorts below "100 KB", and other columns still sort as before. Copy and move still resolve paths from the file name column for each checked item. A simple check that the constant values equal today's positions (0 through 5) would also catch accidental reordering.